The code is cluttered with casts that the compiler would perform anyway. One example is wrapping an already-promoted float expression in a double cast before passing it to Math.Ceiling. The noise makes the physics snapping code harder to read, and it should be tidied without changing behaviour.

In the two branches that attach an object to its pointMassReference, projectedY is set to the ceiling of the reference's projectedY plus 8f. That sum is a float, and it is explicitly cast to double before Math.Ceiling is called. C# already converts float to double implicitly, and Math.Ceiling has no float overload here, so the argument becomes double either way. The inner cast only adds parentheses and obscures the intent. The outer (float) cast has to stay, because the double result is assigned back to a float field. Dropping it would not compile.

The same snippet appears twice in this file, so I clean both copies identically rather than factoring out a helper. The goal is only to remove casts, not to restructure anything. Related cleanups of redundant casts elsewhere in the project go along with this. Since the compiled operations are the same, no test should see a difference. A quick check that an attached object still sits at ceil(reference Y + 8) after the snap would pin that down.